When Vivan hacks a CCTV camera from its hack area, the camera is not hacked the way a camera should be: it is treated like any other hacked device and simply switched off. It should flicker and go dark, its cone should stop seeing, and the player should be able to walk underneath without raising the alarm. The security features as a whole also need tests: a camera spotting the player and sending waves until they are cleared, the hack itself, and a combat zone that holds the camera until its waves are cleared. Without tests, regressions here go unnoticed.

DisableAreaTrigger decides what to do with m_Obstacle once the hack or unlock finishes. If m_ObstacleType is "Door", it sends "Unlock". Everything else falls into a generic branch that, according to the field's own comment, switches the wall or hacked device off. A CCTV camera falls into that generic branch too. That bypasses CCTVCamera's own hack sequence, which the camera is meant to run. As a result the camera never reaches its proper hacked state, and no hack effect plays.

I can see two ways to route cameras correctly. One is to invent a new m_ObstacleType string such as "CCTV". The other is to look at the obstacle itself. The type is a free-form string set per trigger, and a camera's hack area is naturally typed "Hack", the same as any other hackable device. Keying on the string would mean editing every level's triggers. So I branch on m_Obstacle having a CCTVCamera component, and I place that check after the "Door" test and before the generic fallback. That branch starts the camera's "HackCamera" coroutine on the camera itself, so the coroutine's lifetime belongs to the camera. Doors keep their Unlock path, and other devices keep being switched off. I also update the m_Obstacle comment to say a camera is hacked rather than switched off.

The rest of the work is tests, and they need a small helper. Waves spawn over time from the screen's edges, so I add WaitForSpawns. It steps the host for up to 4 s and keeps collecting new enemies into a list through Scene.NewEnemies until the list reaches the expected count, then asserts that count. The list accumulates across waves, so later calls can wait for 3 after the first 2 without losing track of which AI came when.

The alarm test should pin down the whole chain. It should check all of the following:
- The camera sweeps before anything happens.
- Walking under it turns the alarm on and makes this camera's EnemySpawner the alarm's m_AISpawner.
- The camera holds static with the "CCTV_Detected" cone material.
- The alert sound object exists and the siren's volume is 1.
- The last sighting is the player's position, and _CameraDetected is set.
- Once the player leaves the cone, the camera goes back to moving with the normal material.
- The first wave of two watchmen arrives, the camera is forced into combat mode, and the watchmen leave locomotion to chase the player.
- Defeating one leaves a single enemy, which should bring the police wave.
- Clearing everything releases the forced combat mode and counts three kills.
- After the 10 s the alarm rings, the alarm is off, the siren is silent and the sighting is back at m_ResetPos.

The hack test sets up a trigger area with m_ObstacleType "Hack" pointing at the camera, and selects Vivan. It checks the player is in the hack area and touches the symbol long enough for the 1 s hack. Then it asserts the camera is static, the cone's renderer and collider are both disabled, and _VivaanHack is recorded. The collider matters as much as the renderer, because a hidden cone that still collides would still trigger detection. Finally the player walks past x 12 with no alarm and no camera detection.

The combat-zone test confirms nothing spawns before the player enters. Entering forces combat mode with a zero m_CombatCamOffset, and waves arrive without any alarm. The second wave comes when one enemy is left. Clearing all waves releases the camera and deactivates the zone permanently, so it cannot retrigger. Every test ends with NoErrors so that log errors from these paths fail loudly.